When a record has an applicant with an empty name, validation logs a "B" error, but the record loop keeps going. It goes on to the attachment checks and later records with the error already set. Validation should stop processing records at that point, as it apparently does for other record-level failures.

Today, inside the per-record loop over tm5Object.tm5ArrayObj, the applicant check walks the applicant array. On the first empty name it sets validationObject.errorType to "B", appends the "Applicant name cannot be empty…" message and breaks. That break only exits the inner applicant loop. The outer loop then runs on into the attachment checks for the same record and into any later records. More messages can pile onto errorMessage, and errorType may be overwritten after the failure is known. The existing comment even says this.

A break in C# cannot leave two loops at once. I'll record the failure in a local bool, then break out of the outer loop right after the applicant loop. A goto or pulling the logic into a method would work too, but a flag is the smallest change. The comment needs updating to match. A test should cover a record with an empty applicant name followed by attachment problems or more records. It should check that errorType stays "B" and that errorMessage holds only the applicant message. The null-applicant case should be unchanged.